This test module no longer builds against the current Tester library. Most multiplexer route arguments in the MUXNastav calls are bare names like FREE, OVb, RM4, T26 or U_bat, with only the first one tied to its multiplexer. The names BIN_PIN and Merst, used for binary outputs and meter setup, also no longer resolve, and there is a stale using. The module should compile again without changing anything the fixture does: every multiplexer must still get exactly the route it gets today, in the calibration, supply, TP26/TP27 and modem steps.

Each MUXNastav call takes eight routes, one per multiplexer, MUX0 to MUX7. Only the first argument is written with its owning type, as in MUX0.FREE or MUX0.RM1. The other seven are bare names such as FREE, OVb, OVpl, RM4, T26, T195, U_bat, NET_UART, RM5 and RM1. Those bare names resolve to nothing in the current Tester library, so the file fails to build. BIN_PIN.BIN7 and Merst.Udc fail the same way, because the library now calls these types BINPIN and MERVST. The using for LogFiles probably isn't needed any more, but I need to check that nothing in the file still uses it before I drop it.

For the multiplexer arguments, I'll qualify every one with the multiplexer it belongs to, based on its position: MUX1.OVb, MUX4.T26, MUX6.U_bat, MUX7.RM1 and so on. That keeps the call on the typed overload, so the compiler checks each route against its own channel. One shortcut would be a using static on a single multiplexer type so the bare names work again. That would be wrong, because a name like OVb or FREE can mean a different value on each channel. Importing one channel's set would quietly send the wrong route to the other seven.

Other modules take a different path: integer constants per fixture passed to MUXNastav(int, ...), or a shared MUX class of int values. That suits fixtures that describe their wiring as numbers. Here the routes already have names on the per-channel types, so switching to the int overload would throw away the type checking for no gain.

The part most likely to go wrong is the same name on more than one channel. In the TP26 wake-up step, OVb sits on both the second position (MUX1) and the last (MUX7). In the modem setup, OVpl sits on MUX2 and MUX3. Each must be qualified by where it sits, not by which name comes first. The same goes for the multi-line call in the modem UART routing: MUX4.NET_UART, MUX5.RM5, MUX7.RM1, with MUX6 left FREE. If some route name doesn't exist on the channel where it's used, the build will say so. I would treat that as a real wiring question to look into, not something to paper over with a cast. The DMUXNastav and DMUXEnable calls, and their order relative to MUXNastav, stay as they are.

For the other two names, I'll add file-level aliases so BIN_PIN points to Tester.BINPIN and Merst points to Tester.MERVST. That leaves BIN_PIN.BIN7 and Merst.Udc readable without touching every call. DPS_5V_ZAT and ADDR.DPS also need checking, to confirm they still resolve from the imports that remain. Other files in this module are being updated to the same library in their own ways, so the shared partial classes should still line up afterwards.

A test should pin down that every multiplexer gets the same route value as before. The best way is to record the eight routes sent for each step (UNAP38_Q4_ON/OFF, U_TP26, U_TP26_OV, U_TP27_Q4, KALIBZ0P_5V0, the 5 V load step, EN1 and the modem UART) and compare them with the intended wiring. Particular attention goes to the repeated OVb and OVpl positions. A clean build of the whole test project is the first gate.